Several setup and parsing defects in the reader driver need fixing. At initialisation the module is always put into the US region, ignoring the region the reader is configured for, and the remembered TX power does not match the advertised RfPowerMax of 1700. The SupportedProtocols default has the wrong shape for its declared array type. Tag operations with a filter send the wrong PC word. The hex-record parser breaks on records longer than a fixed size. Each of these yields wrong radio behaviour or runtime failures.

During initialisation the code calls cmdSetTxOffset(2300) and cmdSetTxDAPower(-600), then records lastTxPAPower as 2300 and hard-codes cmdSetRegion(Pr9000Region.US). The parameter table caps RfPowerMax at 1700, so the cached value starts above the allowed range, and any later logic comparing against it probably thinks the power is already set when it is not. I set the cached value to 1700. For the region, I take the region value available at that point and map it to the pr9000 enumeration, so EU3, JP, KR and PRC readers stop transmitting on US channels. The FHSS/LBT call and the initial channel 26 stay as they are, although whether channel 26 and those LBT timings fit every region still needs a look.

SupportedProtocols is declared as typeof(TagProtocol[]) but its default is a bare TagProtocol.GEN2. Anything casting the value to an array would fail, so I wrap it in a one-element array, the same way SupportedRegions is written. In the filter path, FilterData holds the PC word followed by the EPC. The EPC is copied from offset 2, yet PC is also read from offset 2, which takes the first EPC word. PC has to come from offset 0.

The hex-record parser allocates a fixed 32-byte buffer, so a longer record overruns it. A record string of length p.Length never decodes to more than p.Length / 2 bytes, so sizing the buffer that way is always enough. Tests should check that a record with more than 32 data bytes parses, and that a filtered operation sends the PC from the first two filter bytes.